After one camp, a party's ration assignments should not carry over to the next camp. The next camp should share out whatever rations are left, one per follower, and report the rest as hungry. Today this is not pinned down by any test. A regression would silently mis-feed the party or overdraw the store.

The rations screen at camp lets the player give each follower a ration. "Assign to all" with "One Ration" sets every follower to one. What I want guaranteed is what happens at the following camp. The previous assignment probably should not be reapplied as-is, because the store has shrunk. Instead the remaining stock should go out one each until it runs out, and the followers who get nothing count as hungry. I am not certain how the camp code currently seeds the assignment, so I am writing this down as a test in PartyTests rather than trusting it.

The scenario uses the console to set rations to 15 and makes camp. It assigns one to all and checks "Total rations consumption: 10 / 15", which implies ten followers. Then it camps, waits, and makes camp again. The second screen must read "5 / 5": the remaining five are allocated and nothing more. After camping, the screen must show "5 followers have gone hungry". The case where the remaining stock is less than the party size is the edge I care about. MapTests now gets the follower list from ToMap, and the test should keep working alongside that.